Switching "Notifications: Off" in the settings dialog has no real effect today. Local reminders still get scheduled when the game is paused or backgrounded, and reminders already queued stay in place. Players who turn notifications off should get none. Turning them back on should bring the reminders back. A settings test should confirm both behaviours so the toggle cannot quietly break again.

Right now `EnableNotifications` only reads the "notification_alert_action" string and does nothing with the flag. `RegLocalNotification` schedules reminders without checking any preference, so the dialog can say "Off" while reminders keep being queued on each pause. I see two fixes: make `EnableNotifications` cancel the pending reminders when the flag is false, and make `RegLocalNotification` return early when `PlayerPrefs` "NOTIFICATIONS" is 0. Its default is 1, so existing players keep their reminders. Checking the stored preference at scheduling time works better than tracking a field in memory, because the dialog presumably writes that pref and the value survives restarts. Cancelling only covers reminders already in the queue. The guard is what stops new ones from being scheduled. I need to cancel all three IDs (`NOTIFICATION_ID`, `NOTIFICATION_END_MISSION_ID`, `NOTIFICATION_COLLECTED_PASSIVE_REVENUE_ID`), not only the main one.

The settings test pins this down through the pause cycle, since that is probably where `RegLocalNotification` runs. After the dialog shows "Notifications: Off", `LocalNotification.Scheduled` has to be empty, and it must still be empty after `EngineLoop.Pause(true)`. I also pause and unpause once before opening the dialog so that reminders already exist when the toggle cancels them. After switching back to "On" and pausing, the scheduled keys should be exactly 0 and 2. The passive-revenue reminder probably doesn't apply in this test state, and that still needs a look.